In the monitor travel tests, the cross-monitor thirst scenario uses a game instance called `water` and a spawned item called `bowl`. These names are misleading. `water` reads like an item kind instead of a game, and `bowl` suggests a food bowl when the item is spawned as `ItemKind.Water`. The wanted outcome is clearer names that say what each variable is. Nothing else should change: the scenario, its timing and its check messages stay the same. Other test files and `PetRoom` are getting similar naming cleanup.

The thirst section of `MonitorTravelTests` builds a fresh game with `Setup(areas)`. It spawns an `ItemKind.Water` item at 350 px past the left edge of the second area, on that area's bottom, and marks it filled and not falling. It then drops thirst to 10 and checks that `TrySeekDrinkForTest` starts a burrow. After 1100 ticks of 0.05 s, it checks that Hazel is on `areas[1]` and that thirst has risen above 10. The logic is fine, but the local names hide it. `water` holds a `Game`, which reads oddly next to `ItemKind.Water`. `bowl` suggests `ItemKind.FoodBowl`, which is a different item elsewhere in the codebase.

I'll rename the game to `thirstGame`, because the sibling scenarios are named by purpose, like `vacuum` for the cleaner test. I'll rename the item to `cup`, which fits a water container without pointing at another item kind. I considered reusing `game`, but that name is already taken by the first scenario in the same method, so reusing it would mean redeclaring it or shadowing it.

Every use has to be renamed together: the spawn arguments, the position and state setup, the thirst assignment, the `TrySeekDrinkForTest` call, the update loop and the final area check. If one is missed, the code either won't compile or will act on the wrong game. The check strings stay word for word, as do the constants 350, 10, 1100 and .05. No new test is needed. The existing assertions should pass unchanged, which confirms the rename left behaviour alone.